Several enumerations in the shared enumerations module lack members that other parts of the application now rely on, so those references don't resolve and the project won't build. The missing values cover extra print/output actions (designing the page, printing directly, email, the print dialog), a local export target, more recipient and message choices, a long list of report identifiers (ledgers, GST, agency, stock, student and other reports), and one more setting key. The enums need to offer these values so callers compile and behave as intended, without changing the meaning or numbering of existing values.

Today the enumerations module defines a set of plain VB enums with implicit values. The output-action enum ends at ExportAndEmail. ExportDocTo has PDF, IMAGE and PDF_MERGE. The recipient-scope enum stops at THIS_REPORT. MessageOption has three options. MessageReportSendTo ends at SALES_MAN. The large report-identifier enum ends at USERACTIONLOG, and the settings-style enum ends at AG_RSET_BIL_PAY_DEL. Code that refers to names beyond these cannot compile, and that is the problem I need to fix.

I will add only what is missing and put each new member at the end of its enum. None of these enums sets explicit values, so every member gets its number from its position. Adding at the end leaves existing numbers unchanged. That matters if any of these values are stored, compared as integers, or used to index something, which I suspect for the report and settings enums. Sorting or regrouping the members would look tidier, but it would silently renumber values already in use. Removing near-duplicates such as DAYBOOK and DAY_BOOK, or TDS_CHALAN and TDS_CHALLAN, is also out, because callers probably use each spelling as written. For the same reason I keep names that look misspelled, such as PURCHASERDER, DIANOSIS_REPORT and AVARAGE, exactly as they are.

VB is case-insensitive, so I have to check each enum for clashes under that rule. In the report enum, names such as DIAGNOSIS_REGISTER, TDS_CHALLAN and USERLOG are close to the existing DIAGNOSISREG, TDSCHALLAN and USERACTIONLOG, but they are different identifiers and do not clash. In the recipient-scope enum, Agent is not AGENTS. Still, the full report enum is longer than the part I am looking at, so I have to search all of it for any existing member matching a new name while ignoring case. A duplicate would be a compile error. New names such as Local and None also need checking to be sure they don't collide with anything or need escaping. The mixed casing of Cash_Pymt, Sale_Inv, MivoNex_... and GetAgencyBillReport is odd, but it is probably what callers use, so I leave it alone.

A cleaner design might use string keys for reports instead of a growing enum. The surrounding code already works with typed members, though, and the consumers expect these exact names. Changing the design would spread well beyond this module.

Other places probably need follow-up. Any Select Case over these enums, any mapping from report identifier to a file or title, and any place that turns settings keys into stored entries may need branches for the new values, or they may quietly fall through to a default. I need to find the callers that introduced these names and confirm they handle the new values. I also need to check whether any code loops over all members of an enum, for example to fill a dropdown. If so, the new members will start appearing there.

For tests, the main check is that the solution builds. Beyond that, I want a check that existing members keep their integer values, such as PDF, PDF_MERGE, THIS_REPORT, SALES_MAN and USERACTIONLOG staying where they were. I also want to confirm that Enum.Parse finds a sample of the new names, since report names may be resolved from strings at runtime.